Boats that have no side thrusters never finish setting up. The readiness check waits for the port and starboard thrust zones, which such boats don't have, so they never count as ready. Any boat type without lateral propulsion is unusable until this is fixed, and only boats that really have side thrust should need those zones.

Separately, when a hit makes the boat rock, it leans the wrong way. The corner that takes the hit dips and the opposite corner lifts, which is backwards. The struck float should rise and the opposite one should dip.

The setup routine sets checkBoat to true only when propulsionZone, propH, babordPropZone and tribordPropZone are all non-null. On a boat without lateral thrusters the babord and tribord zones are never found, so the condition stays false and the boat never reports ready. I could drop the side-zone test altogether. That would lose the guarantee for boats that do have side thrust, which could then start with a missing zone. So I'll keep the main zone and propH checks as they are, and only require the two side zones when hasSideThrust is set. I still need to confirm that hasSideThrust is set correctly on every boat prefab, or a thrust-equipped boat with the flag off could report ready with its side zones missing.

The impact reaction has two branches, ARDH and AVDH. Each pushes the struck float with impulsePower along -Vector3.up and -Vector3.right. It pushes the diagonally opposite float (AVG or ARG) with half that power along +up and +right. That makes the hit corner sink and the far corner rise, which is the reverse of the intended rocking. I'll flip the signs in both branches. The struck float then gets +up and +right at full power, and the opposite float gets -up and -right at half power. The magnitudes, the 1 to ½ ratio, the branch condition and the Debug.Log calls stay as they are. Vector3.up and Vector3.right are world axes, so the sideways part of the push does not turn with the boat's heading. This fix changes only the signs.

Tests should cover three things. A boat with hasSideThrust off and no side zones reaches checkBoat. A boat with hasSideThrust on but a missing side zone does not. After a hit in either branch, the struck stabiliser's position rises relative to the opposite one.